In the value-update loop, where incoming raw values are matched to PData entries, the local variables have vague names: obj, str, b. This makes the BOOL branch hard to read next to the other type branches. Rename them so it is clear which is the raw object, its string form and the parsed boolean. Behaviour must stay exactly the same.

Right now the loop finds the PData whose FullName matches stagnames[i] and stores ovalues[i] in p.RawValue. If that value isn't null, it converts it to a string and switches on p.Type. In the BOOL case, bool.TryParse produces the parsed value. That value is compared with p.Value and p.Quality is checked against ReturnQualityEnum.CORRECT. If either check fails, p.Value is updated and ValueChanged fires. The logic itself is fine, but the names obj, str and b say nothing about their role. I'll rename them to ovalue, svalue and bvalue so they match the ovalues array and show which form each one holds. The Chinese comment that mentions obj gets updated to match.

This is purely a rename, so I'm not touching the comparison, the quality check or the event raising. The new names need to be scoped to this block. Other switch cases in the method probably use similar short locals, and I should check they don't clash with bvalue or svalue inside the same switch. If any later case still refers to str, it must be renamed too, or the code won't compile. A test only needs to confirm that a changed or quality-recovered bool value still raises ValueChanged once, and that an unchanged one does not.